The GHE and CIPA tests pick grid rows by fixed position. They click row 1 of the area grid and row 2 of the linking grid and assume that is the record the test just created, such as 16L1, 16C1, lotação 02 or cargo 002. If the seed data changes, or another test leaves rows behind that sort earlier, the test silently edits, links or deletes the wrong record, or fails far from the real cause. I want every row click to target the record by its code, and to fail clearly when that code is missing from the grid.

In the GHE tests the grids are clicked by position: `f.grArea.ClickCell(1, 0)` for the area grid and `v.grCot.ClickCell(2, 0)` inside the `AoAbrir` callbacks for the lotação and cargo linking forms. Each click comes right before an action that depends on the selected row. That action is Edita (button 4), delete (button 5), the link toggle through `cmdVcLotac`, or the confirm inside the linking form (button 1). The asserts that follow check `CodGSE='16L1'` or `'16C1'` and `CodLotacao='02'` or `CodCargo='002'`. So the tests only pass while those records happen to sit at rows 1 and 2. Nothing ties the click to the code being asserted.

The cause is row ordering that the test does not control. The grids fill from the database, so any extra GSE_LOTACAO, GSE_CARGO, lotação or cargo row that sorts earlier moves the target. A delete could then hit some other record. The "em uso" check could also pass or fail for the wrong reason. The CIPA tests in the same partial class already handle this properly in one place: the CIPA open helper loops over `grCIPA.TextMatrix(i, 0)` from row 1 to `Rows - 1` and clicks the row whose first column equals the code.

I'll pull that loop into a shared private helper in the partial class, `ClicaLinha(grid, cod)`, typed on `VBLibrary.VB6MSFlexGrid`. It clicks the first row whose first column matches and returns. If no row matches, it calls `Assert.Fail` with a message naming the code, so a missing row shows up at the click and not later as a confusing database assert. I'll then use it everywhere a row is clicked by position: the area grid with 16L1 or 16C1, the linking grids with 02 or 002, and the remaining CIPA clicks on `grCIPA`. The CIPA helper's inline loop also becomes a call to it, so there is one implementation. The existing loop used `Exit For` and fell through silently. The helper returns instead and fails when nothing matches, which is stricter on purpose.

I could have sorted or cleared the data before each test so the positions become reliable. That still ties the tests to display order and to every other fixture, though. Matching on the code the test itself asserts is local and makes the intent obvious.

A few details need care. Column 0 must hold the code in every grid I touch. That holds for `grCIPA` because the loop already relies on it, but I still need to check `grArea` and both `grCot` grids. If the code sits in another column, the helper fails loudly, which at least makes the problem visible. Comparison is exact string equality, so codes like "02" and "002" must match the grid text exactly, including leading zeros and with no padding. Row 0 is skipped as the header. In the unlink sequence the same cargo row is clicked again to toggle it off, and the lookup by code handles that fine. After the change the tests should still assert the same database outcomes. They should now hold no matter how many other rows exist.